The loop that fills the components list view from the firmware file headers is confusing to read. Its local list view item carries an `m_` prefix, which this codebase uses for class fields, so it looks like shared state. It is also initialised to a throwaway `ListViewItem` that is never used before being replaced on each iteration. Clean this up so the variable reads plainly as a per-iteration local with no pointless allocation. The list view's contents and the rest of the loop's behaviour must stay exactly as they are.

Right now the method clears `listViewComponents` and declares `m_listViewItem` with a fresh `new ListViewItem()`. Then, for each of the `num` components, it reads a header with `FirmwareFileHeader.readFirmwareHeader(br)` and assigns `m_listViewItem` a new item built from the component type name. It builds an array of subitems that point back at that item: file name, family, subfamily, dotted version, build type, description, original size and a path under `<defaultPath>`. Finally it adds the subitems and appends the item to the list view. The object created at the declaration is always overwritten before anyone reads it, so it is pure waste.

The trouble is readability, not behaviour. The `m_` prefix signals a member field. A reader can easily assume the item lives beyond the method, or that other code looks at it, and the dead initial allocation adds to that impression. Each row is in fact entirely local to one loop iteration.

I'll rename it to `listViewItem` and leave the declaration unassigned. The compiler's definite-assignment check is satisfied, because every use inside the loop comes after the assignment at the top of the body. I could move the declaration into the loop body with `var`, which would scope it even more tightly. I'm keeping the structure next to `subItems`, which is also declared before the loop, so the edit stays minimal and consistent. Every reference has to move to the new name: the constructor call, each `ListViewSubItem` owner argument, the `AddRange` call and the `Items.Add` call. A missed reference would fail to compile, because the old name will no longer exist.

There are no edge cases that change. When `num` is zero the loop never runs and the unassigned local is never read, which the compiler accepts. Per-row contents, their order, and the later check on `CT_APPLICATION` and `CT_BOOTLOADER` file types are untouched. I should search the rest of the class for any other `m_listViewItem` uses. If it were really a field used elsewhere, this local rename wouldn't affect it, but it's worth confirming nothing relied on the name.

A test, or a manual check if no UI test harness exists, should load a firmware file with several components. It should confirm that the list view shows one row per component with the same eight subitem columns and values as before, and that a file with zero components leaves the list empty without error.